Component replication across gameplay features uses a scattered, inconsistently named set of replication kinds, so it is hard to tell who actually receives what. Blocked map areas should be replicated plainly to every client, using the same single kind as the other features, so behaviour is predictable.

When an area is blocked, the code creates an entity with a `BlockedMapAreaComponent` holding the area id and a position. It then registers `EntityIdentityComponent`, `BlockedMapAreaComponent` and `PositionComponent` for replication with `ReplicationKind.VIEW_CONTROLLER`. That name does not follow the casing of the other kinds, and its exact meaning is unclear. Other features use Disabled, All, Server, Value, Client, FromClient, Default, Include and EnrichInclude for similar purposes. I am moving every call site to one public kind rather than keeping a mapping for each legacy value. That probably lets the old enum members go away, so each remaining reference has to be switched over at the same time, including ones in files I am not touching here.

The risk is a change in meaning. I need to confirm that the view-controller kind did not limit delivery in a way the blocked-area display relies on. A test should block an area and check that a client receives an entity carrying the identity, the matching area id and the position.